Several library-writing methods commit their transaction in a finally block even after catching a failure and rolling it back. They also only roll back on FunctionLibraryException, so other errors still commit. Any failure should roll the transaction back, and only a successful run should commit.

Right now each of these methods begins a transaction, catches only FunctionLibraryException to call Rollback and rethrow, and then calls Commit unconditionally in finally. So a library failure gets rolled back and then committed anyway. Any other exception type skips the rollback entirely, and the partial work is committed. I want a bare catch that rolls back, clears the local transaction variable and rethrows. Finally then commits only when the variable is still non-null. I'm keeping this over moving Commit into the try, because it matches the pattern being applied to the sibling store methods and to the worker loops elsewhere, and the finally stays in one place.

The edge case is an exception thrown by Rollback itself. The variable stays set, so finally would still attempt Commit. That's acceptable, but worth knowing. Every method in this file that follows the pattern needs the same treatment, and so do the related doc comments in other files. Tests should check that a non-library exception triggers Rollback and no Commit, and that a normal run commits exactly once.